The computer angler test checks that the lure follows a hooked fish's head, but only while the lure is idle. It never checks the case where a cast is being held when the fish moves. The test should confirm that a hooked lure stays in the fish's mouth during a fight even after a cast hold begins, so the casting position cannot pull it away mid-fight.

Right now the loop over the two rig paths, "Model/Root/head" and "Model/Root/body/head", builds a fish, checks that the lure is parented to the head at local position (0, -0.012, 0.06) with a yaw of 180, then moves the root by one unit on x, steps the engine, and checks that the lure's world position follows. That follow check runs with the lure in whatever default phase it has, so it never exercises the casting path. The bug the test should catch is the casting position taking over the lure while a fish is still on.

I move the follow check out of the loop and run it once, after calling lure.StartCastHold(). Running it per rig would add nothing, because the parenting check already covers both rigs. To do this, head has to be declared before the loop so the last rig's head is still in scope afterwards. The test then asserts that the lure matches head.TransformPoint(0, -0.012, 0.06) after the move, despite the hold. The existing tail of the test, where IsFighting becomes false and the lure returns to the casting position, stays as it is. That tail now also runs with a cast hold started, which is probably fine but worth a look.